Several comments in the layout code point at specific source line numbers, such as "the title's X at 94", "see 161", "moved again at 273" and "because 253 divides by it". Those numbers no longer match the lines they describe, and they break again every time code above them moves. A reader who follows one lands on unrelated code. The comments should describe where the related logic sits in words that stay true when the file is edited, without changing anything the code does. That keeps the layout explanations trustworthy for whoever next adjusts control positions.

The layout method for the main panel, the mode info labels and the hopping grid has comments explaining why positions are computed the way they are. Four of them cite raw line numbers. The logo and title spacing comment says the title's X is "at 94". The row 3 mode label comment says lblMode spans two columns "(see 161)". The lblHopping_Count placement comment says it is moved again "at 273". The ColumnsGroup comment says the width must hold one copy "because 253 divides by it".

These references are brittle. The code they point at sits after the comment in each case, and the hunks themselves start near lines 103, 175, 280 and 296. So the numbers are probably already stale: 161 is earlier than the row 3 comment, and 253 is earlier than the ColumnsGroup computation. Any insertion above them shifts them again. The explanations are useful; only the pointers rot.

I could update the numbers to the current positions. That just resets the clock until the next edit. I could also name the exact statement each one refers to. That is more precise, but long and still fragile if the expressions change. Relative wording is enough here, because each target follows the comment in the same method: "set below", "sized below", "moved again below", "later code divides by it". The reader scans downward and finds the assignment. For the ColumnsGroup case I say "later code divides by it" rather than "below". The division may live in another method, and I'd want to check where ColumnsGroup is used as a divisor before being more specific.

Nothing else has to change. The code lines stay untouched, including the picLogo location formula dividing the leftover width by 3, the lblHopping_Count padding and first placement, and the ColumnsGroup calculation. The edge case the ColumnsGroup comment warns about is still real: if the panel width minus margins and scroll bar is less than Hopping_Table_Width, ColumnsGroup becomes zero, and any later division by it fails. I'm keeping that warning intact and only rewording its reference. I should search the file for other comments quoting line numbers so I don't fix these four and leave similar ones behind.

Because only comments change, there is no behaviour for a test to pin down. A build confirms the file still compiles. A quick look at the form layout at the usual size shows nothing moved.